The news headline grid crashes with a null reference when it paints cells before Initialize has supplied a read-news service. The grid should render normally in that state and simply skip dimming read items, so the view works whether or not the service is present.

The cell-formatting handler dims the text of read headlines by asking _readNewsService.IsItemRead(headline.Id), with no null check. Cell formatting can fire whenever the grid paints. If that happens before Initialize has provided the service, the call throws. A comment near the read-state logic even says the cell styling depends on Initialize having run, which records the assumption but does nothing to enforce it.

I'll guard the dimming with a null check on _readNewsService, so cells keep their default color until the service exists. I won't throw or force initialization from a paint event: styling is cosmetic, and failing there would be worse than showing undimmed rows. The read-state getter still reads the service unchecked. Its comment stays, but I'll drop the clause about cell styling, since that claim no longer holds. A test should format cells with no service set, expect no exception and the original ForeColor, then set a service and confirm read items are dimmed.